The option screen sometimes saves a volume or speed one step lower than the slider shows. A player sets BGM to 29, leaves the screen, comes back, and it reads 28. The same happens with SE volume and the auto and wait speed bars. The stored value should match what the slider displays, so settings don't slowly drift downward each time they are saved.

When saving, the option page turns each slider into a stored integer with a plain cast. For unBGMVolume, unSEVolume, unAutoSpeed and unWaitSpeed it computes (uint)(slider.value * 100). Slider values are floats, and a value that shows as 0.29 can be stored as something like 0.2899999. Multiplying by 100 then gives 28.99999, and the cast cuts it to 28. So the loss comes from truncating a float, not from the slider. Adding 0.5f before the cast rounds to the nearest integer, which fixes it for these non-negative values. That is simpler than calling Mathf.RoundToInt and casting back to uint, and it is enough because the product should not be negative. A slider at exactly 1 gives 100.5, which still truncates to 100, and a value near 0 stays 0.

All four assignments have the same problem, so I round all of them together and not just the volume ones. The code that reads the stored values back onto the sliders by dividing by 100 probably needs a look, but reading back is not where the value is lost. A test should save slider values like 0.29 and 0.57 and check that the stored values are 29 and 57. It should also check the end points, 0 and 1.